Several alliance tests get into their screens by calling client internals directly instead of going the way a player does. Joining STG calls AllianceManager.Instance.JoinAlliance. The war dialog opens through a hand-built AllianceWarActivityUIData. The altar skill dialog opens with UIManager.inst.OpenDlg. Because of these shortcuts, a broken button, menu entry or route in the real UI never shows up as a failure. The tests should reach these screens the way a player would: join from the HUD, open the war from the alliance home's war button, and open the altar from the stronghold's boosts.

Right now the title helper in this file checks that the player is either in no alliance or in STG. If not in STG, it calls AllianceManager.Instance.JoinAlliance(Stg, null), waits for Alliance:joinAlliance to be sent, and asserts the alliance id. The altar test opens AllianceTempleSkillDlg by path. The war registration test builds an AllianceWarActivityUIData by hand and calls DisplayActivityDetail on it. Each of these gets to the right dialog, but none of them touches the controls a player would press. A test that passes here says nothing about whether the entry points still work.

The same join steps are copied across several test classes. So I will route the join through a single shared helper, AllianceTests.JoinStg(game), which joins from the HUD. I keep the check for whether the player is already in STG at the call site. The war goes through AllianceTests.OpenHome(game).OnMainWarRallyBtnPressed(), which is the home's war button. That is how the other war test classes get there too, so they all go the same way.

The altar is the harder case. The real route clicks the stronghold building, then the cityBoost button in CityTouchCircle (found by its mPara in CircleBtnPair), then waits for BoostMenuDlg to list its items. The wanted item is the BoostMenuItem whose boostName reads "boost_type_spell_gather", which is one of the alliance spells. The list may fill in after the dialog opens, so I poll with game.Until rather than reading it once. Only then do I click the item.

Edge cases: the loadTempleInfo count has to be taken after the stronghold and boost clicks. Otherwise any request those clicks cause might be counted by mistake. I take it just before reading the boost list and clicking the spell. The assertions stay as they are. loadTempleInfo must carry alliance_id STG, the mana label must read "200/1000", and the war must still be in the Registering state. Those values now also show that the real path loaded the same data. Other files need the same shared helpers. One test class no longer needs its code that gave prefabs their missing parts. I should probably check that the shared helpers exist and are internal static.